Uploading a trip goes wrong in two ways. On a phone set to a culture that puts the day first, such as en-GB, the start and end times are sent in that local format, so the server can misread them and store wrong dates. And when the server rejects an upload, the app carries on as if it had succeeded. Dates should arrive intact whatever the phone's culture, and a failed upload should surface as an error.

The trip upload builds multipart form data and sends every scalar as its default ToString() text. For the booleans and numbers that is probably harmless. For StartDate and EndDate, though, DateTime.ToString() follows the current culture. A day-first phone sends something the server may parse month-first, or fail to parse at all. I'll send both dates with the "o" round-trip format, which is culture-independent and keeps the offset and fractional seconds. I'm choosing that over pinning InvariantCulture with the default pattern because that pattern drops sub-second precision. Whether the server reads ISO 8601 on these fields still needs a check. I'll leave the other fields as they are and update the comment so it no longer claims the dates use default formatting.

The second problem is that the result of PostAsync is thrown away. HttpClient doesn't throw on a 4xx or 5xx, so a rejected upload completes silently. Calling EnsureSuccessStatusCode on the response turns that into an HttpRequestException for the caller. I still need to check that the callers of AddNewTrip catch and report that exception. The test should set CurrentCulture to en-GB while adding a trip, restore it afterwards, and assert that the stored StartDate and EndDate equal the values that were sent.